In checkout, member payment methods do nothing special. Tapping stored-value card, points-for-cash, member coupon, time card or group-buy coupon just records an amount. Nobody is asked for a card number, password or coupon code, so the member payment run when the bill is finished has nothing to charge the head office with.

Each of these methods should ask for what it needs before the amount counts as paid. Cancelling the prompt should leave the bill as it was. After a successful member payment the card balance should be shown.

Scan payment should also become a real payment. Today it only reports that there is no head-office connection. It should reuse the normal save, member-payment and print flow.

Today `Tender` caps the amount at what is due and sets `_je_zh` to the overpaid part. It then appends a new `Td_Pos_Sk` to `_sks` straight away, whatever the payment method. For member methods (stored-value cards with `flag_type` 3, and codes 99, 97, 98, 94) nothing collects the password, the card or the coupon that `hy_pay` later needs in `Finish`.

I build the `Td_Pos_Sk` first and pass it to a member-tender step that asks for input and fills its fields. I put that step in a separate partial of `FrmPayment` so this file stays focused on the flow. Only if that step succeeds do I set `_je_zh` and append the line. That ordering matters: if the cashier cancels the prompt, or no member is selected, or a coupon lookup fails, the change amount and the list of payments stay untouched. The step may also change `sk.je`, for example to a coupon's value, before the line is committed.

`Finish` needs two adjustments. Card payments now add entries to `_member_mores`, so when `hy_pay` fails and the card lines are rolled back, those entries must be cleared too. Otherwise a retry would add the same card amounts on top of the old ones. I also guard the rollback with `rollback_sks.Count > 0`, so a failure with nothing to undo does not trigger a pointless clear and refresh. On success I call `CardBalance`, which probably shows the remaining card balance to the cashier.

The scan form currently copies the payment form's fields into its own `FormBase` subclass. Rather than duplicate the save-and-print logic there, I make it inherit from `FrmPayment`. That means `SelectPay`, `BuildBill` and `Finish` have to become protected.

Tests should check three things. A cancelled member prompt must return false and leave `_sks` and `_je_zh` unchanged. A failed `hy_pay` must remove the card payments and empty `_member_mores`. Non-member methods must still tender without any prompt.